The test host's party has no light, so a dark area in a scene has nothing to dim. Entering one, and leaving it, can't be tested end to end. The party needs a light that a dark area dims while the party is inside and restores once it leaves.

BuildPartyNavigation currently sets the ground layer mask and adds the party's Player-tagged box collider, which the triggers test against. Nothing under the player carries a Light, and nothing carries the CharacterLight component. DarkArea probably reaches the light through CharacterLight.Instance, so a built dark area would have no target. I'm putting the light here rather than in the dark-area builder. The light belongs to the party and should exist in every scene, whether or not a dark area is ever built. I create a child "CharacterLight" Light with the existing Add helper, attach CharacterLight to it, and assign its characterLight field through Set, the same way other serialized references are wired.

I still need to check that CharacterLight sets Instance and reads a default intensity of 1 in Awake, because the wiring runs after AddComponent. A BuildDarkArea helper with a GUIDGenerator is also needed, since the area is keyed by id. The test should enter the area, wait, and assert the intensity is 0.5 and IsTeamInDarkArea is true. After exit it should assert the intensity is back to 1, the flag is false, and no exceptions were raised.